Converting a flags enum value to a delimited string of its underlying numeric values ignores the caller's delimiter. Output always uses commas, and a non-comma delimiter breaks parsing of the enum's own text. The requested delimiter should separate the numbers in the result.

The method takes an enum value `e` and a `delimiter`. It turns `e` into text with `ToString()`, strips the spaces, and splits on `delimiter`. Then it matches each token against the enum's names and appends the value converted to the underlying type with `AppendToken(..., ',')`. The two separators are swapped. Enum `ToString()` always joins flag names with commas, so splitting on a caller-chosen delimiter like ';' or '|' yields one combined token. That token matches no name, and the result comes out empty. The output separator is then hard-coded to a comma regardless of what the caller asked for.

The fix is to split on ',', because that is fixed by the framework's formatting. The numeric values should then be joined with `delimiter`. A test should use a flags enum with several bits set and a non-comma delimiter, and check that every value appears, joined by that delimiter. It should also check a single-flag value and the comma case still work.